The schedule-call modal does not render its call-type radio choice or its call date picker. They come out as unknown HTML elements ("CNCallRadio" and "CNDatePicker"), so users see nothing there and cannot pick a call type or a date. The modal should show a working call-type radio set driven by the call type values and a real date picker labelled "Call Date". Without these, scheduling a call from the modal cannot be completed.

CpScheduleCallModal builds its markup by hand in a render tree builder. For the call type and the date it calls OpenElement with the names "CNCallRadio" and "CNDatePicker". OpenElement emits a plain DOM element, not a component, so the browser gets unknown tags and nothing renders. The "Label" attribute on the date picker element likewise ends up as a dead HTML attribute. These names look like they were copied from markup and never mapped to the components that exist here.

I'll switch both to OpenComponent and CloseComponent, using the project's existing components. The radio becomes the generic FtEnumRadioSet over CallTypeIds, which needs the Jaldalia.Business.Global.Enumerators using. The date becomes TelerikDatePicker<DateTime?>, nullable so it can start empty. I don't know that the Telerik picker takes a Label parameter, so the "Call Date" label goes in as markup just before the picker, the same way "Schedule For" is already labelled. Sequence numbers 18, 24 and 25 stay in place so the numbering around them is unchanged. Value and ValueChanged bindings aren't wired up yet. I still need to check whether FtEnumRadioSet has required parameters. A render test should confirm that both components render, rather than raw CNCallRadio or CNDatePicker tags.